The item-type names used for question items no longer match what the items are. One name covers the question's own text. One covers the correct options, which get the correct score value. The third covers the other options, which get the incorrect score value. Reading the scoring and promote/demote code means mentally translating each name to its real role, and mistakes are easy. I want the item-type names to say plainly which item is the question, which is an answer and which is an ordinary choice. Stored data must keep working. The question-type enum should also be referenced from its current location.

The service keeps several kinds of QuestionItem row per question and tells them apart by ItemType. In this file the kinds are called Normal, Placeholder and Choices, but the code gives them other roles. A Normal item holds the question text. Only one may exist, it always keeps sort order 0, and the score update writes PenaltyValue to it. A Choices item is what the "mark answer" paths produce, and the score update writes CorrectValue to it. A Placeholder item is an ordinary option, and the score update writes IncorrectValue to it. UnmarkQuestionItem demotes Normal rows to type 0. The incorrect-value update targets Choices rows.

The names therefore mislead. "Choices" reads like the plain options, but it is the correct answer. "Placeholder" says nothing about being a selectable option. The fix is to rename the members by role: Question for the question text, Answer for correct options, and Choice for ordinary options. I want to do this as a rename, not by adding an extra role-describing layer or helper on top of the old names. The mapping is one-to-one, and every use here is a direct cast or comparison against the enum, so renaming keeps the code straightforward.

The main risk is the stored values. ItemType is persisted as a byte, and SQL text embeds it through (Int16) casts in UnmarkQuestionItem, the unmark-answer update and the three ChoiceValue updates. If the rename also changed the underlying numbers, existing rows would silently switch roles. For example, question text could start getting the correct score. So the enum definition must keep each member's numeric value exactly. Normal's value goes to Question, Choices' value to Answer, and Placeholder's value to Choice. I still need to look at the definition to confirm the values are explicit and not implied by declaration order. Reordering the members must not renumber them. The literal 0 written by UnmarkQuestionItem is outside the enum entirely and stays as it is.

Every site in this service has to move together, or the mapping breaks in one place only. That covers the three RemoveQuestionItem calls in question removal and the mark-question path with its type check. It covers both mark-answer paths with their checks and writes, the choice-item creation path, and the score updates. It also covers the sort-order renumbering that exempts the question item, the choice-value assignment loop that skips it, and the two Find delegates that locate the question-text item. Separately, the conversion to a single-choice question now refers to QuestionType through the TelreTor namespace rather than TelreTor.Domains. That enum is probably being relocated in another file, and any other references to either enum elsewhere in the project need the same update.

One edge case to keep straight is in the mark-answer and mark-question branches. They only rewrite an existing item when its type differs from the target. After the rename that check must compare against the same role as before: Answer for answers and Question for the question text. Otherwise an already-marked answer would have its value and text overwritten. The choice-value loop must keep skipping only the question-text item, so that cycling values still lines up with option positions.

Tests should pin down persisted behaviour rather than names. Question, Answer and Choice must cast to the same bytes the old Normal, Choices and Placeholder did. After the score update, Answer rows should hold the correct value, Choice rows the incorrect value and the Question row the penalty value. The Question item should stay at sort order 0 after renumbering. Removing a question should leave no item rows of any of the three types.